Looking at the screen should not change it. Describing the object tree currently adds parts: when an object has no text component, asking it for one creates one. Later descriptions, taps and room tests then see objects that the game never built.

Describe currently asks each object for its Text components directly, and separately collects all components to decide whether it is tappable. Asking a blank object for a part it lacks makes one. So every walk over the tree can attach empty Text parts to objects that never had them. That is a side effect of what should be a read-only look, and it can change what later looks and taps see.

I'll fetch the object's existing components once with GetComponents<Component>() and work only from that array. The text is the first non-empty string among the Text entries in it, found with OfType<Text>(), and tappable is any entry implementing the pointer click, down or up handler. Objects without text still give null, so the depth-zero, text and tappable condition keeps its meaning. A test should describe the same screen twice and check that the output is identical and that the component count on a text-less object does not change.